Disposing the BatchEvaluation or KeypadManage event provider today only suppresses finalization. Every sink still advised stays connected to the COM object and keeps receiving events until its handler is removed by hand. Dispose should disconnect all remaining sinks and drop the connection point, so the provider is really cleaned up and a later add connects again.

Right now both Dispose methods in this file call GC.SuppressFinalize and nothing else, and their doc comments say so plainly. Only a remove call unadvises a sink, so a disposed provider leaves its sinks advised on the connection point. It also keeps m_ConnectionPoint and m_aEventSinkHelpers set, so an add after Dispose would probably reuse that stale state rather than connect again. The SignIn provider has the same gap and gets the same fix. The shared cleanup class's doc comment should also say that a provider without a Finalize runs it from Dispose.

These providers have no Finalize to call, so I am not reaching for one directly or through reflection the way some other providers do. Instead, under lock(this), I pass the connection point, the sink list, and a selector for each helper's m_dwCookie to EventProviderCleanup.Disconnect. Then I null both fields. Each sink is unadvised by its own cookie. A test should run Dispose on all three forms and check that every advised cookie gets unadvised. It should also check that an add after Dispose advises again and that firing events then reaches the new handler.